Add-in authors using the FeatureCAM interop cannot get an object's bounding box from this interface. The indexed Attribute property also returns a plain object, so every read needs a cast. Callers want the extents in a chosen coordinate space, and attribute values they can use directly.

This interface wraps a FeatureCAM dispatch object. It exposes Operations at DispId 1002 and an Attribute indexer at DispId 1006, keyed by tagFMAttributeId and an optional sub_id. There is no way to ask it for geometric extents. The indexer is typed as object, which forces late-bound callers into explicit casts or reflection. I'll declare BoundingBox at DispId 9 with six out doubles for the min and max corners. It also takes an optional tagFMCoordinateSpace that defaults to eCS_World, and an optional variant for a UCS or setup. I think DispId 9 is free on this interface, but I still need to check that nothing else here already uses it.

For the indexer I'll change the declared type from object to dynamic and keep the getter's MarshalAs(UnmanagedType.Struct), so values still marshal as VARIANTs. This matches the indexer being changed to dynamic on the sibling interface, which also gains a SetAttribute. A test should call BoundingBox with and without a coordinate space and check that min stays at or below max. It should also read an attribute through the indexer without a cast.